The Oracle unique-key node spells every resource string with the full JallaRel.DbTools.Oracle.OracleSR prefix, while the code around it is moving to the short OracleSR name. I want this node to read the same way with identical behaviour, so the tree-node classes stay consistent and easy to scan.

The unique-key node uses OracleSR strings in two spots. The first is the altered-text override, which applies when the owner object is an OracleMaterializedView. The second is the Disable/Enable context-menu label, picked from OracleUniqueKey.Enabled. Both write out JallaRel.DbTools.Oracle.OracleSR in full. The sequence, type and XML schema nodes are being moved to the plain OracleSR form, so this file should follow. I'll use the short name and leave the logic alone. The materialized-view condition, the Enabled test and the place where the toggle is added relative to the base items all stay as they are.

The risk is name resolution. The file sits in JallaRel.DbTools.DbObjects.Oracle, and OracleSR lives in JallaRel.DbTools.Oracle. That probably means the file needs a using directive for it unless it already has one. I should also check that no other OracleSR type in scope makes the short name ambiguous. Nothing changes at runtime. A build check is enough, plus a quick look that the menu still shows the correct Disable or Enable label.